When a .NET runtime file goes missing and the resulting exception escapes the app's own handlers, the client just crashes. It should make the same single restart offer instead, unless that offer was already made. A restart must also not lose the single-instance lease to the process being closed.

Today Program's entry point returns app.Run() with no guard. A missing-runtime-file exception that the registered MissingRuntimeFileHandler doesn't catch ends the process without any offer to restart. I'll wrap app.Run() in a try with an exception filter on RemovedRuntimeFilesGate.IsMissingRuntimeFile. The filter keeps unrelated exceptions on their normal path. The catch calls RemovedRuntimeFilesGate.Shared.TryHandle. Because this is the same shared gate the handler uses, the user gets at most one offer, and I probably don't need any separate bookkeeping. After that the method returns -1.

To call them from here, ViewModelLocator has to expose AskToRestartClient and RestartClient as internal. RestartClient also needs a lease parameter. I pass the app itself, so it is disposed before Process.Start. Otherwise the new process could hand its ACTIVATE to the dying one. The restart now builds its arguments through PrivilegedLaunchBootstrap.GetLaunchArguments, which drops an elevated start's handoff. Tests should check three things: a second missing-file exception gets no second prompt, the lease is disposed before the new process starts, and other exceptions still propagate.